The ResultBufferParserType enum carries many alias members that duplicate canonical kinds, such as ChannelTypeResult for DataAcquisitionChannelType and ControlNotificationResult for Protocol. Readers see two names for one queue. Callers should use the canonical kind names so that most of these aliases can go.

This file locks result queues through GetAndLockQueueByType in two places. One uses ResultBufferParserType.ChannelTypeResult to read data-acquisition channel types. The other uses ControlNotificationResult to read the control notification. In the enum both names are aliases, of DataAcquisitionChannelType and Protocol, so each call already resolves to the same underlying value. Switching to the canonical names changes nothing at runtime: the same queue is locked, the same parser casts are applied, and the lock/Unlock discipline stays as it is. The other option would be to keep the aliases and mark them obsolete. I am removing them outright to leave one name per kind, and that means every caller has to move in the same change or the build breaks.

Beyond this file, the other aliased call sites need the same treatment: FW/ParametersFW, FPGA, NVSData, PeripheralSerialPortData, SID_DATA_PARSABLE, the barcode and machine-vision names, and the motion, interlock and encoder event names. The communication test that dequeues control notifications also needs updating. Peripheral, NoneButGPIO and RFID_DATA_PARSABLE stay for now. Whether the files not covered here still reference a removed alias needs a look. The compiler will catch any that do. The existing test, which checks that a Timestamp notification comes back through the Protocol queue, should still pass and is enough to confirm nothing moved.